The Renranix admin plugin's form setup code no longer fits how `FormBase.InjectControl` now returns the injected form. The plugin injects its own tab pages into the article, shop, till, transaction and promotion forms. Each of those setup methods needs to receive the injected `CustomizationsForm` through the current signature, so the plugin builds and its tabs keep working. The selection-change handlers must stay wired to the injected form exactly as before. Other plugins that inject tabs the same way are being brought in line too, so all callers follow one pattern.

Today each setup method calls `FormBase.InjectControl<CustomizationsForm>` with an explicit type argument and an `out var` to capture the injected tab form. For the article, shop, transaction and promotion forms, it then subscribes that form's handler to `form.SelectionChanged`. The till form only injects and returns. The other call sites moving alongside this one all switch to passing a pre-declared, null-initialised variable by `ref`. That includes the extension method that wraps `InjectControl<T>` and previously used the overload without a receiver. So the `out` shape is probably no longer the one `FormBase` offers, and these calls need to follow the same ref-based form.

For each site I declare a local `CustomizationsForm` set to null and pass it with `ref`. The explicit `<CustomizationsForm>` argument can go, because the compiler infers `T` from the ref variable. I keep the variable names as they are (`tabArticleForm`, `renranixTabForm`, `transactionTabForm`) so the handler wiring that follows is unchanged. I could keep the explicit type argument, as the self-checkout plugin does, but inference reads cleaner and matches most of the other sites. In the till setup the variable is never read after injection. I still pass one, since the call seems to need a receiver.

Initialising to null matters. With `ref` the caller must assign the variable first, and null is the sensible starting value if the injection finds nothing to populate. Each variable here is declared in its own block, so none is reused across calls. That avoids the reset-to-null step the order-and-delivery code needs when it reuses `injection`. These sites subscribe handlers without a null check. Whether `InjectControl` can leave the variable null here, for example when the target tab control is missing, still needs a look, because that would surface as a null reference at subscription.

A test should run each setup method against its form and confirm a few things. The named tab page (`tabPageArticleRenranix`, `tabPageShopRenranix`, `tabPageTillRenranix`, `tabPageTransactionRenranix`, `tabPagePromotionRenranix`) ends up in `tabControl`. The local refers to the injected `CustomizationsForm`. Raising `SelectionChanged` reaches the matching handler on that instance.